The map tests seed a server account for the phone, but that account is not fully recognised as the phone's own when the game logs in, so state held on the server, such as stamina and when it was recorded, does not reliably reach the game. Entering the map also waits on specific network replies. Tests need the seeded account to be the phone's, and need to start only once the level map is really up.

Today `Account` creates the user with only snsType 4, snsAccount "guest-0001" and Tom as a friend, then syncs the given data onto it. The client probably matches its account by huId as well, so I also seed huId "Setting_Playername", which is probably what the phone sends; why it has that form is unclear. Then the server's stamina and staminaTime should reach the phone. `Game()` currently waits for `Shown("UI/Map")`, a second RequestGetFriendsNew and RequestMidasInfo. Once the login hits an existing account, the flow may send those requests differently, so counting replies is fragile. It could hang, or return before the profile is in place. I'd rather wait on the outcome itself: the active scene is "Game", `UIAssistant.main.GetCurrentPage()` is "LevelList", and the map is shown, then `Settle()` as before.

The new lives test should pin down that server-held lives are used. With stamina 2.25 and a staminaTime 45 minutes back, the game should show 3 lives, and `next_live_time` should fall between 7.4 and 7.6 minutes from now. The other map tests still need a check that they pass with the new wait.